This cut parser starts with a long block of imports copied from sibling parsers. Most of them are never used: static imports of unrelated cut parsers (chamfer, tip cut, rip cut, bird-mouth modification, length measurement, spot notch), the repository namespace, colour, solid and naming helpers, and several nested helper classes. This ties the file to code it does not need. It makes name lookup less predictable and makes reorganizing those helpers harder. The file should import only what it uses, and its behaviour must stay exactly the same.

The header of this parser carries the same boilerplate import list as its neighbours. It pulls in LanmeNo.Repository and static imports of CutsByDetailsNotDetailHelperUtils, BirdMouthModificator, ChamferParser, LengthMeasParser, LongitudinalRipCutBtlParser, TipCutParser and UtilsSpotNotch. It also pulls in AngleUtilsCutAdditionalData, KerfCutInfo, ColorUtils, FaceUtils.ListPlanesMixer, FamilyInstanceUtils, GeometryElementUtils, LineUtils.DistinctebleBounded, PlaneUtilsPlaneIntersection, SolidUtils and UtilsNames. As far as I can tell, the body calls nothing from these. They are there because the list was copied, not because they are needed. Every static import adds its members to unqualified lookup. So a stray list like this can quietly decide which method a short name binds to, and any change in one of those classes touches this file.

I am pruning the list rather than rewriting every call as fully qualified. The calls the file really makes go through AngleUtils, FaceUtils, IntersectionUtils, LineUtils, PlaneUtils, PointUtils, ProjectionUtils, VectorUtils, CollectionUtils, DoubleUtilities, ParameterUtilsAc, LocationUtils, CurveUtils and the two extension classes. Those static imports stay, so the body does not change. The sibling arc-cut parsers are getting the same trim. Where a short name there becomes unclear, I qualify it, for example DoubleUtilities.IsDoublesEqual or ParameterUtilsAc.GetParameter_InstanceOrType. I will do the same here only if the compiler forces it.

I am adding a plain using for LanmeNo.Geometry.Extensions. The static imports of VectorExtentions and PlaneExtensions only bring in those two classes' extension methods. This file probably uses an extension method from another class in that namespace, so I need the namespace itself. I will confirm that with the build rather than assume it.

The risk with removing static imports is resolution, not missing symbols. A method name that used to bind to a removed class might now bind to a same-named overload in a class that stays, with different semantics, and still compile. So after the build passes, I want to check each unqualified call against the class it resolves to now. Names that exist in both CurveUtils and LineUtils, or in PlaneUtils and the old PlaneUtilsPlaneIntersection, need particular care. Extension methods that came from a dropped class need the same check. Ambiguity errors are the easy case, because the compiler reports them.

Nothing here is meant to change runtime behaviour. A test should therefore confirm that the parser's output on representative beams and cutting elements is unchanged. That means the same cut positions, angles and parameter values read from the cutting element. A clean build of the project is the first gate, since the other parsers touched alongside this one depend on the same helper classes.